The end-to-end tests for the PubLine helper are flaky when more than one checkout runs them on the same machine. Today's event log is kept beside the test runner, so another checkout's helper can create or append to the same file. A test may then read a log that isn't its own, find several entries where it expects exactly one, or grab a printed page that only partly matches. Each test should wait for its own kind of log entry, written after it started, and for the printed page that carries every word it checks.

Right now `Run` starts the helper, commits the SQL, and then waits up to 30 seconds, pumping `Application.DoEvents` and sleeping 50 ms, just for `global.LogPathForToday` to exist. It then reads the whole file into an "Events" table and returns `Single()` row. That only works if the file is absent before the test and the helper writes exactly one entry. The log sits beside the test runner, and helpers from other checkouts may write there too. So the file can already exist and the wait ends at once, before our helper has logged anything. Or it holds entries from other runs and `Single()` throws. The file might also be half-written when read, and then `ReadXml` fails.

I can't control who writes to that shared log, so I'll have the tests pick out their own entry. `Run` will take the expected entry type as its first argument: "comanda ferma", "nota plata" or "bon fiscal". Inside the polling loop I'll rebuild the table each time, try `ReadXml`, and on any exception just continue to the next iteration. That covers a missing file and a file caught mid-write. Then I look for the first row whose "type" equals the requested one and whose "date" is at or after `start`, the test's begin time that `Printed` already uses. An `Assert.NotNull` on the result gives a clear failure after the 30 seconds, instead of an odd exception from `Single()`.

Another option is to delete the log file before each run or point the helper at a private path. But deleting would damage other checkouts' runs, and a private path would need the helper to change. That's outside this test file, and the helper reads its path from `global`. Filtering by type and time keeps the change inside the tests.

Edge cases: another checkout's helper could log the same type after our `start`. Type plus time narrows things a lot but can't rule that out completely. The description assertions on order number 12 and printer name would probably catch a mismatch, so I'll leave them in place. The "date" column is typed `DateTime`, so the comparison with `start` works as long as the helper writes a parseable date. I'm assuming that, because the old code already read it into the same typed column. I'm taking `FirstOrDefault`, so if our own helper happens to log twice, the earliest match wins.

`Printed` has the same weakness. It accepts the first PDF written since `start` that contains a single word, and a bill and a kitchen order both contain "Pizza". I'll make it take several words and require all of them, both in the loop condition and in the early break. The kitchen test then asks for "BUCATARIE", "Cafea" and "Pizza". The bill test asks for "Nota de plata" and "45.00", so a kitchen ticket from another run can't pass for a bill. The later `Assert.Contains` checks stay, and still make sense when the 60-second wait runs out with the wrong text.

All three `Run` call sites need the type added. What the tests pin down is unchanged: status "succes", the description prefixes, the printer suffix, and the reset print-request flags. They just become reliable while other runs share the machine.